Some challenge descriptions in the challenge text setup are built with string.Format even though they contain no placeholders. This is needless work, and analyzers flag it. The wanted outcome is that these fixed messages are assigned as plain strings and the text shown to players does not change.

In the switch over PU_CHALLENGE_TYPE that sets m_text, the POINTS_DEV, CLEAR_BONUS and DEAD_0 cases call string.Format on literals that have no format items: "Beat the developers", "Make a Clear Bonus" and "Die with 0 points". Each call parses a format string at runtime only to return the same text. The cases that really use m_param, such as the "Score {0} points" case and NIVEAU_COMBO, still need string.Format, so I leave those alone. Removing the call everywhere or switching to interpolation would be a larger change with no benefit.

I assign the literals directly. None of these three strings contains braces, so string.Format would have returned them unchanged, and the result is identical. A test could build a challenge of each of the three types and assert that m_text matches these exact strings. The other files in this change probably need the same cleanup, and I still need to look at them.